Extending the window frame into the client area through the DwmExtendFrameIntoClientArea wrapper does not work. The native call gets the wrong thing for its margins argument, so the glass or frame extension is wrong or fails. Callers should get the margins they pass in.

The P/Invoke declaration _DwmExtendFrameIntoClientArea takes its margins as `ref Int32[]`. With that declaration the marshaller passes a pointer to the array reference instead of a pointer to the four integers. The native function expects a pointer to a MARGINS structure, so it reads something other than the margins the caller supplied. Declaring the parameter as a plain `Int32[]` makes the marshaller pin the blittable array and pass a pointer to its first element. That matches the native MARGINS layout of four consecutive ints.

I am leaving the public DwmExtendFrameIntoClientArea and DwmExtendFrameIntoClientAreaCaller signatures alone, still `ref Int32[]`, so existing callers compile unchanged. The caller just passes the array through, and the NoInlining behaviour that lets the wrapper catch a missing dwmapi.dll stays as it is. A test should pass a four-element array and confirm the frame extends by those amounts. An all -1 array is probably worth checking too, since it should give sheet-of-glass.